In the reindex loops, each embedding step uses three statements and two throwaway locals to build the text, call the embedder and assign the vector. I want that collapsed into a single direct assignment so the loops read cleanly. Behaviour and error handling must stay exactly the same.

Right now, for each episode, ReindexService builds the text with EmbeddingText.ForEpisode and stores it in a local. It awaits _embedder.EmbedAsync with that text and the cancellation token, puts the result in a second local, and then sets episode.Embedding before incrementing episodesIndexed. The insight loop does the same with EmbeddingText.ForInsight and insightsIndexed. The locals `text` and `vec` are never read again, so I can inline both into one assignment per loop. It stays inside the existing try block, which means a thrown embedding failure still leaves the vector untouched, skips the counter, and falls into the same catch.

I'm keeping the try/catch and the per-item structure. This is purely readability cleanup, not a move to batching or a shared helper. Existing tests should already cover it. If any are missing, they should check that success sets the embedding and bumps the count, and that a throwing embedder leaves Embedding null and the count unchanged.